Cancelling a Paralysis enchant always lowers the character's attack-binder count, even when the enchant never raised it (zero duration) or has already been cancelled once. The count can then go wrong and leave attack binding broken. Each Paralysis should undo only what it actually applied, once.

Right now the Paralysis constructor increments state.AttackBinderCount only when duration is not TimeSpan.Zero, and it subscribes a timer that calls Cancel when the duration runs out. Cancel itself always decrements AttackBinderCount. A zero-duration paralysis that gets cancelled therefore takes away a binder it never added. Cancel can also probably run more than once, from the timer and from an outside caller, and each extra call subtracts again. Either way the count drifts below what the active binders justify.

I'll add a private isBinding flag. The constructor sets it right after the increment. Cancel decrements only while the flag is set, and clears it first. I'd rather do this than reuse the disposable's IsDisposed check, because that check doesn't track whether the increment happened. The unsubscribe and disposal steps stay as they are. A test should cancel a zero-duration paralysis and see the count unchanged. It should also cancel a timed one twice and see the count drop by exactly one.